The menu-building code in the scene setup declares the play button and its level loader as null locals and assigns them a few lines later. The split declarations add noise and suggest a dependency that does not appear to exist. The code should read more directly, with behaviour unchanged.

Right now `playButton` and `loader` are declared as null and then assigned from `Click("Play", ...)` and from `AddComponent<LevelLoader>()` on the button's GameObject. Early declaration is needed when a closure captures a variable that is only assigned later. The visible parts of the Play callback use `menu`, `play`, `best` and `maps`, and not `playButton` or `loader`, so the split seems to be leftover scaffolding. I plan to declare each variable where it is assigned. `best` keeps its separate null declaration because the callback does read it, and it is assigned later.

There is one edge case. If any line of the Play lambda refers to `playButton` or `loader`, combining the declaration with the initializer either fails to compile (use of an unassigned local) or uses a local before its declaration. I still need to read the whole lambda body to confirm. The runtime behaviour should not change: the same components are created in the same order. A scene-build smoke check that Play still opens the play screen and selects the first map is enough.